In the purchase-sidekick onboarding sequence, the listeners attached to each sidekick's level-up event are never removed. When the sequence moves on to the sidekick popup, or when it ends, the level-up callback stays subscribed. Later level-ups of any sidekick therefore keep calling back into a sequence that has already moved past that step or finished. The subscriptions should be cleanly removed at both points. That way later level-ups no longer affect the onboarding, and the finished sequence is not kept alive by its handlers.

Today, when the highlight step runs, the sequence subscribes every entry in m_SidekickModelList to onSidekickLeveledUp with an inline lambda that calls OnSidekickLevelup. Both unsubscribe sites, the popup branch and EndSequenceHelper, write what looks like the same lambda with -=. Each lambda expression compiles to its own separate method, so the delegate it creates is not equal to the one that was added, even though both capture `this`. So the removal finds nothing to match and does nothing. The original handlers stay attached to every sidekick model for as long as those models live.

The fix is to create the delegate once and keep the reference. I'll store it in a field typed as SidekickModel.OnHeroCB, the event's delegate type, assign it when subscribing, and pass that same instance to every -=. I could instead subscribe a method group such as OnSidekickLevelup directly, but the event passes a level argument that the handler ignores. Its signature doesn't match, so a wrapper is still needed, and keeping the wrapper in a field is the smallest change. If EndSequenceHelper runs before the highlight step ever subscribed, the field is null, and removing a null delegate from an event is a harmless no-op. If the popup branch has already unsubscribed, a second removal in EndSequenceHelper is also harmless. If the subscribe path could run twice, the field would be overwritten and the first instance orphaned. That path is probably guarded by the surrounding state, but it is worth a check.

A test should subscribe through the highlight step and then drive the sequence to the popup step. It should then level up a sidekick and assert that OnSidekickLevelup's effects don't fire again. It should also cover ending the sequence and confirming that the event's invocation list no longer holds the handler.